The 一凡 ranking view (排行榜) doesn't load anything useful. Its background loader only knows how to browse the book library by category or run a keyword search, so choosing a ranking list shows no ranked books. Picking a ranking should load that ranking's page in the background and list its books. Those books must then be readable and downloadable like any other book from this site.

Right now TopWorker's work method builds a YfzwwWebBook. It then takes one of two paths. If search is set it calls SearchBooks with searchtype, key and pageindex. Otherwise it calls GetPage with the kind, category, status, lastupdate and order fields. The ranking view already creates a TopWorker in LoadTopPage, but nothing tells the worker which ranking page to fetch. The parser side is probably being switched to read a URL passed in, not web.Tops[typeIndex].Url, so a Page carrying a PageUrl can drive the fetch.

I'll give the worker two public fields, topPage and top, in the same style as its other query fields. The ranking view sets them before Start. When topPage is non-null the worker calls MyWebParser.OpenTopPage(top, topPage) and skips search and category browsing. The ranking parser may not tag the books with the site, so I set each book's Web to MyWebConst.Yfzww. That way reading and downloading route to the own site. OpenTopPage can return null, so the loop has to guard for that. A test should check three things: a set topPage bypasses search, every returned book carries Yfzww, and a null page doesn't throw.